The monster-kinds test stops too early. Today it spawns every built kind by breed, checks that it initialises, runs its first routine and dies back into its pool. It never checks that a monster with the player in reach actually turns, chooses an attack and finishes it. A kind whose turn or attack clip events never fire would sit in its attack routine forever, and this test would still pass. I want the test to cover the attack as well. Every kind with real attack patterns should be shown to start one and return to its main routine, and every failing kind should still be listed together.

At present the test spawns each breed 5 units to the right of the player and 1 up. It hands the mob the room's path box, runs frames, and asserts that the mob is active and has a non-empty `mobRoutineList`. Then it kills the mob with `MobLevelStatCollect.RemoveMob` and waits for it to go inactive. Nothing ever looks at `p_mainRoutineCode` after the first routine. The attack path, meaning the turn, the attack clips and the animation events that end them, goes untested.

I plan to observe the routine code and not any animator state. After the existing checks, a kind that chooses an attack moves `p_mainRoutineCode` to 2 or more. When it ends the attack it goes back to 0. Only kinds whose `selectForAttackPattern` holds something beyond `MobHitRelatedPatternType.HitOpen` should be held to this, because the others carry only the loop blocks. The routine code is a better measure than a clip name, since it covers the turn, the clip and its events in a single check. I need a bounded wait that returns a bool. `Flow.RunUntil` as the death check uses it does not obviously report success, so I will add a small `Until` helper that steps `Frames(1)` up to a limit and returns the condition. Then each assertion gets its own message, "chose no attack" or "did not end attack" together with the code. A budget of 600 frames per phase should be generous.

I also want the turn itself exercised. I will spawn the mob at -3 on the left, still 1 up. The comment should say it faces left, away from the player, so kinds that turn must turn first. Three units also puts the player in reach of close attacks.

One edge case is the fire-fighting drone, breed 17. Its stream lasts until the player is 8 units away (HitPatternDroneFirefight), so with the player standing still it never returns to 0. I will keep an explicit list of such breeds. For those, once the attack has started, I move the player's Rigidbody2D 12 units right. That keeps the exception visible and named, instead of loosening the check for everyone.

Other fixtures must change to match. The great dust's turn clip needs a `FuncEventTurnAnimOver` event and an unrotated start. The giant robot's attack order puts the chop first, because the shield wants the player more than 3 units away. The statue arm stands as a flier. Shot prefabs probably need adjusting too. The test should pin down that each attacking kind starts an attack and ends it within its budget, with all failures still collected.